Several test classes each carry their own private copy of the same small helpers: finding a loaded redirect or extension by name, and sending a raw request to the engine. The copies can drift apart and clutter the tests. Each helper should be defined once and shared by every test class that needs it.

In this test class, a private static Redirect(name) looks up SnarlGlobals.AddOnsRoster.Plugins by Info.Name. Another redirect test class holds an identical copy. Two extension test classes each define Ext(name) against AddOnsRoster.Extensions. Two API test classes each define Do(raw) through SnarlGlobals.DoRequest, and only one of them takes an optional api argument defaulting to 5. The other hardcodes 5, so the copies have already drifted. I'm moving all three into SnarlFixture as public statics, because every one of these classes already takes that fixture. Do keeps the api parameter with default 5, so existing callers don't change.

In each class I delete the local copy and add `using static Snarl.Tests.SnarlFixture`, so calls stay unqualified and the test bodies stay as they are. A base class would also work, but the classes already depend on the fixture, and a static import is lighter. SnarlFixture now needs System.Diagnostics and SnarlSupport for Process and Request. I still need to check that nothing else calls NotificationApiTests.Do by its qualified name, since it was internal. I also need to check that no class has another member named Ext, Do or Redirect that would make a call ambiguous. The existing tests should still pass unchanged.